The routine that normalizes an event's Parameter is hard to follow. It checks for the offline event twice and splits the "keep or create" decision across two statements. I want it to read as a single clear rule, and its current behavior must stay exactly the same.

Today the method sets `o` with a conditional. For `MonitorEvent.EVENT_OFFLINE` it takes `this.Parameter as OfflineParameters`, and for every other event it takes null. Then a second `if` tests the offline event again and also tests whether `Parameter` is not an `OfflineParameters`, and in that case replaces `o` with a fresh `OfflineParameters` whose `OfflineHours` is 0. The result matches the comment above it, but a reader has to combine two conditions to see that. The duplicated event test could also drift apart if one side is edited later.

I'll start `o` at null and use one `if` on the offline event. Inside it I'll assign the `as` cast and fall back to a new default with `??`. This keeps every case the same. A non-offline event gets null. An offline event holding an `OfflineParameters` keeps that instance. An offline event holding null or some other type gets a new default. Null deserves a check: `is` was false for null and `as` yields null, so both forms create the default. Tests should cover those three cases, and should assert that the existing instance is kept by reference.